Running Execute-Test with the long forms "-Environments" or "-EditVariables" does not work. Only the short switches "-env" and "-var" are recognised. The long names should be accepted with a leading dash, like the other switches, so that users can run a suite in a named environment.

In the ExecuteTest command, every long switch constant carries a leading dash, for example PATHS_TO_SKIP is "-PathsToSkip". EDIT_VARIABLES and ENVIRONMENTS_SWITCH are the exceptions: they are defined as "EditVariables" and "Environments" with no dash. A user who types "-Environments Staging" is therefore probably not matched against that constant. The switch is then ignored or treated as something else, and the suite does not run in the named environment. The short forms "-env" and "-var" already have the dash, so only the long names fail.

The simplest fix is to add the dash to the two constants and leave the parsing alone. That matches the convention used everywhere else, so no special-case matching is needed. I still need to check whether any caller or help text depends on the dashless spelling. A test should dispatch Execute-Test with "-Environments Staging" on a suite that defines a Staging environment. It should then check the report's task row, which confirms the suite actually ran.